In UpdateScale, the parsed print scale is held in a local named "num", which says nothing about what it holds. The local should be named after its purpose so the method is easier to read and maintain, with no change in behaviour.

UpdateScale takes the text of a ComboBoxEx and passes it to ScaleHelper.TryParse. If parsing succeeds, it keeps the previous ScaleText in the item list as history when that text is not empty and not already listed. It then stores the new text in GraphicsSceneContext.PrintScale.ScaleText and the parsed value in PrintScale.Scale, and adds the new text to the items if it is missing. The parsed value sits in a local called num. In a method that handles both a scale text and a scale value, that name hides which is which.

I'm renaming the local to scale. I considered dropping it and assigning PrintScale.Scale directly through the out argument, but that would write Scale even when parsing fails, which changes behaviour. Only the declaration, the out argument and the assignment to PrintScale.Scale change, and the logic stays identical. The name is local, so no other file is affected. No new test is needed; existing coverage of UpdateScale, if there is any, should pass unchanged.